The item-window test never checks that the effect lines in the item details pane go away when a consumable is shown after a piece of equipment. Today the test stops on the "other" item, so a leftover effect line from the weapon could show under a potion and go unnoticed. The test should go back to the consumable list, show a potion, and confirm its details have no effect lines. The host must also build those effect-line objects so the check means something.

The test scripts a run through the item window. It uses consumables from the shop, opens the consumable, equipment and other tabs, and shows one row from each in the INVGROUPS details area. It then checks the name, count, the "other" item's ITEMN text and "NOWBAGSIZE: 1 / 60". Nothing covers the switch from an equipped-type item back to a consumable. That is the case where stale OP lines would linger. The host never creates INVGROUPS/OP0–OP3, so ContinueObject.Start, which probably looks them up by name, would have nothing to hide anyway. So I'll add those four children in Host next to the row panels. That way the lookup resolves and any show call on them ends up in the output.

In the test I'll add one more step at the end of the script: tap CITEMBTN, select CITEM row 1, and show the INVGROUPS group. To check only what follows, I'll take the output from the first "NOWBAGSIZE: " onward. That comes after the weapon and other-item steps. In that slice I'll assert the ITEMN line reads ミニポーション and that no "INVGROUPS/OP" text appears. Slicing matters here. Without it, OP lines printed earlier for the weapon would make the DoesNotContain fail for the wrong reason. The existing assertion that no "Exception" appears still guards the new step.